Loading a saved toolbar layout currently creates objects of whatever types the stream names, as long as they are not toolbar types. A layout file should only ever produce the kinds of values a layout actually holds, and anything else should make loading fail.

Today `BindToType` handles two cases. Toolbar types are redirected to the current assembly's name so that version changes don't break old layouts. Every other type is passed straight to `base.BindToType`, as is a toolbar type that `Type.GetType` can't resolve. That pass-through means a layout stream can name any type, and it gets bound. I am routing both fallback paths through the new protected static `LayoutType` in the base binder. It accepts primitives, enums, Infragistics types, `Image` subclasses and a short list of drawing and value types, unwrapping arrays first, and throws `SerializationException` otherwise. The check lives in the base class so other controls' binders can use it too, and those probably need the same call.

Successfully redirected toolbar types stay unfiltered, since they are Infragistics types anyway. There is a behaviour shift to note. If `base.BindToType` returns null, `LayoutType` now throws instead of letting the formatter resolve the type itself. Generic collections or other framework types that layouts might contain would also be refused, so I still need to check what real layouts hold. Tests should cover three things: an existing toolbar layout round-trips, an array of an allowed type binds, and a stream naming an unrelated type throws `SerializationException`.